The TCPClientManager tests can hang forever. When the manager fails to connect, or fails to reconnect after the link is lost, the test sits in a blocking accept with no limit. It should instead fail quickly with a clear "no connection" message, so a broken reconnect shows up as a failure rather than a stuck run.

Right now the tests call this.server.AcceptSocket() directly in two places. One is inside connect(), after manager.Connect. The other is in the reconnect test, after the peer is closed and the "lost LCD1" and "disconnected LCD1" events are seen. AcceptSocket blocks until a client arrives. If the background thread never connects, or never reconnects, the test never returns. The reconnect path is the one most likely to stall, so it is the one that most needs a bound.

I'll add a small accept() helper. It polls the listener's underlying socket with Poll(8000000, SelectMode.SelectRead), which is eight seconds in microseconds. It asserts true with "no connection", then calls AcceptSocket. Both call sites use the helper. The manager itself is also changing: Pulse now defaults to 0, so the heartbeat check is off. That probably means the tests are not raced by a heartbeat timeout during the wait. The test should pin down that the reconnect arrives within the poll window.